The scene-1 state summary that the test host prints omits the wind shown on the menu canvas. Because of this, a change in which side's text and arrow the menu shows cannot be seen in the printed state. The summary should show the menu's wind text along with the direction of its arrow.

The state string for scene 1 today covers the game state, the point text, the main wind text, the combo text and sprite, the active objects, the play button label and the volume. It says nothing about the menu canvas. The menu shows the wind through either textLeft with a left image or textRight with a right image, so nothing in the string shows which pair is active.

I will add a "menu wind" part right after the main wind. It checks menu.textLeft.enabled. If true, it prints an "<img>" marker and then the left text. Otherwise it prints the right text followed by the marker. This puts the arrow on the side it appears on screen, and it only needs the flag already used to switch sides, so there is no need to list every component's enabled state. The test for job 07 should pin both branches. After "text -40" it should check that textRight and imageRight are enabled, that imageLeft is not, and that textRight reads "2   ". After "text 150" it should check the left pair.